When a user picks an item from the List & Label designer's menus, .NET code has no way to see which action was chosen or to suppress it. Handlers should be able to intercept designer menu selections, such as blocking File Exit while letting File Save through.

The notification test currently wires ViewerButtonState, sends CmndGetViewerButtonState for button 7 through LlEngine.LlNotify on listLabel.Core.JobHandle, and expects the handler's -1 back. I am replacing that check with coverage for designer menu selection. The engine sends CmndSelectMenu with the menu id in the parameter, and the callback needs to report whether the action was handled. A SelectMenu event whose args carry a typed LlDesignerAction and a Handled flag is clearer for callers than a raw integer state. The raw integer approach of ViewerButtonState is the pattern I'm not following here.

The dispatcher has to cast the parameter to LlDesignerAction, raise SelectMenu, and return 1 when Handled is set and zero otherwise, so unhandled menu items keep their default behaviour. The test should send FileExit, with the handler setting Handled only for that action, and expect 1. It should then send FileSave and expect IntPtr.Zero, which proves the flag is per-call and that unhandled actions fall through.